When hearts merge in the Merge game, nothing marks the moment. Break The Block already has a short particle burst that sprays and falls under gravity, and Merge should show the same burst where the hearts meet. Its particles should be the heart's own sprite frame from the shared sheet, tinted in the hearts' colour, instead of plain blank squares. The burst has to live in Merge's own particle list and clean itself up there when it finishes. Break The Block's bursts must behave exactly as they do today.

The class currently has no access modifier, so it is internal to its assembly. It has a single constructor that takes a board cell (matrix_value, row, col). That constructor uses the screen manager's blank texture, and only for matrix_value 1 through 6 does it build a ParticleEffect2D: 20 particles at speed 5, scale 8–20, a circle emission pattern, alpha fading with age, and a downward DirectionalPull. Update(gameTime, remove) runs the one-shot emit. When ActiveParticleCount reaches zero, or when no effect was built at all, it removes the object by index from BreakTheBlock.Instance._supernova_particle_effects. That hard-coded list is the real obstacle to reuse. An effect created for Merge would remove itself from the wrong list at the wrong index.

Copying the class into the Merge namespace would duplicate the factory chain and the emit and update logic. I'd rather split the burst construction into one static helper that takes a texture, and have both constructors call it. Then the look is defined in one place. For the list, I'll have each effect store the list that owns it when it is constructed, and make Update remove from that list. Passing the list into Update instead would change every existing caller. Storing it keeps the Update(gameTime, remove) signature and Break The Block's call sites untouched. The contract stays the same: remove must be this object's current index in its owning list. The original constructor now records BreakTheBlock.Instance._supernova_particle_effects up front. It already touches BreakTheBlock.Instance for the texture, so this adds no new dependency.

The Merge constructor takes a frame name, a screen position and a colour. It sets _emit_position directly. To tint, I'll read the frame's source rectangle from ScreenManager._sprites, pull those pixels out of GamesSelectScreen.Instance.sprite_sheet with GetData, and multiply each pixel by the colour as Vector4s. I'll then upload the result into a new Texture2D on the sheet's graphics device. Multiplying all four channels also scales alpha, which should suit premultiplied sprite data, but it is worth checking against the sheet's format. I don't want to rely on the particle library offering a per-effect tint.

Merges can happen often, so building a texture per burst would leak GPU resources fast. I'll cache the tinted textures in a static dictionary keyed on frame name plus the colour's PackedValue. Repeat merges of the same colour then reuse one texture. The cache is never disposed. That is acceptable while the set of frames and colours is small and fixed. A frame name missing from _sprites will throw at construction, so Merge must pass a name that exists in the main_game sheet.

The class must become public so Merge code can construct it, and the file needs System.Collections.Generic for the List and Dictionary fields. On the Merge side, GamePlay needs a public _list_of_particles of this type. Its update loop has to call Update(gameTime, i) while walking the list in a way that tolerates removal at the current index, probably iterating backwards, and its draw loop has to draw the entries. The merge code also has to create the effect at the merge point with the hearts' colour. Those parts still need a look.

Tests should pin down three things. First, a Merge burst emits at the given position and, once its particles are gone, disappears from Merge's list while Break The Block's list is unaffected. Second, two bursts with the same frame and colour share one cached texture, and a different colour gets a separate one. Third, Break The Block's bursts for matrix values 1 to 6 look and clean up as before, and other values still remove themselves immediately.